The bill form and the list form each build the same flat, top-docked toolbar by hand. The logic that merges freshly queried rows into the cached query data, matching on the key column, also exists in more than one place with small differences. After the bill form saves, it refreshes the cached list row with its own lookup, which can drift from the merge the list side uses. Maintainers want one shared toolbar setup and one shared merge, so that every form refreshes cached query data the same way.

Right now the FrmBill constructor creates a ToolBar and sets its ImageList, Appearance (Flat), TextAlign (Right) and Dock (Top) in five lines. FrmList repeats exactly the same five lines. After a save, FrmBill re-queries the saved record. When the main table has rows, it finds the cached row with its private FindQueryDataRow(sKey), using sKey from the server's CurrentID. If there is no match, it adds a new row, then copies the first result row's matching columns into it. Elsewhere, a public UpdateQueryData(DataTable) does the same merge over every row of its input, matching on QueryConditionObjectCode. That makes two copies of one idea.

CommonProcess already holds shared form helpers, so I am adding a ToolBarInitialize(ImageList) and an UpdateQueryData(QueryData, KeyName, dt) there. Both forms' constructors call the toolbar helper. FrmBill's save path and the existing public UpdateQueryData both delegate to the merge helper. FindQueryDataRow then has no callers and goes away. A plain base class for the toolbar would touch far more than this small duplication calls for.

The behaviour shifts a little. The explicit Rows.Count > 0 guard is no longer needed, because an empty result simply loops zero times. Matching now uses each result row's own key value instead of sKey, which is probably the same value. Every returned row is merged, not just the first. If duplicate keys exist in the cache, the shared loop picks the last match, while FindQueryDataRow returned the first. Tests should check three things: saving a new bill adds exactly one cached row, saving an existing bill updates that row in place, and an empty query result leaves QueryData unchanged.